The TitanTV EPG plugin builds its scheduler record task with a task type and a recording quality that the scheduler enum definitions no longer declare. The project therefore does not build. The plugin should schedule one-off, high-quality recordings using the scheduler's current enum values.

When a TitanTV listing becomes a scheduled recording, the code sets channel, start time, duration, title, description and a 10-second preload on a SchedulerRecordTask. It also sets the Type to SchedulerTaskType.Record and the Quality to RecordingQuality.HighQuality. Those members are gone from the enums. Across the project, code that used the old names, such as the facade's instant recording and the SchedulerManager tool, is moving to values like RunOnce, RunOnceImmediate, Weekly and High. So this file fails to compile. I need to pick the equivalent members and keep the intent unchanged, not add a new mode.

An EPG-picked programme is a single airing, so RunOnce is the right type. The facade also uses RunOnce for instant tasks and treats it as non-recurrent when deciding whether to delete. RecordingQuality.High matches the old HighQuality better than BestQuality does, though the exact bitrate mapping probably still needs a look. The other fields stay as they are. A test should check that a task created from an EPG entry has Type RunOnce and Quality High, and that it is deleted rather than suspended after it runs.